In the report wizard, the private method that walks up from the focused tree node to the nearest wizard folder or wizard node is named as if it opens existing wizards. It opens nothing. The misleading name confuses readers of the setup code. The method should be named for what it actually does, with comments updated to match.

The method's summary comment already says what the method does. It starts from _wizardsParentNode, which the caller sets to _treeList.FocusedNode, and moves the field upward to the nearest wizard folder or wizard node. If the focused node is itself a wizard folder, a wizard or the root, the field stays where it is. So the work is finding a parent node, yet the name OpenExistingWizards suggests opening UI or loading wizards. Anyone scanning the initialization sequence would misread it. I'm renaming it to FindWizardsParentNode, which pairs clearly with the field it updates.

This is a pure rename with no change in behaviour. The ordering rule stays intact: the field must be assigned before the call. I need to update the call site, the inline comment that explains that ordering, and the XML doc on _wizardsParentNode that names the method. The method is private, but other files in the change may reference it in comments or partial classes, so I'll search the project for the old name. No new test is needed beyond confirming the build and that the wizard still opens under the same parent.